The PopData constructor's cancel-label parameter is misspelled as "cacel". The label is easy to misread, and anyone passing the argument by name has to copy the typo. The parameter should be spelled "cancel" so the constructor reads cleanly and matches the cancelString field it sets.

The PopData constructor takes isTip, name, content, an icon id, a PopType, an optional ok callback, the ok and cancel button labels (defaulting to "好的吧" and "不了"), and an optional cancel callback. The cancel label is declared as "cacel" and copied into cancelString. That is just a typo, but it is part of the public signature. It shows in IntelliSense, and any caller using named arguments would have to write cacel. Renaming the parameter to cancel and updating the one assignment fixes it. Position, type and default stay the same, so positional callers see no change.

The risk is named-argument call sites. Any caller that writes "cacel:" will stop compiling, so I need to search the project for that token and update it. I don't expect many. A compile of the whole project is the real check. A small test could also build a PopData with the cancel label passed by name and confirm that cancelString holds it and that the default is still "不了" when it is omitted.